Importing a supplier's own bill file gives the wrong invoice value or fails. For the Marg-style files and the Swil file, the invoice amount and product amount columns of the standard invoice CSV are filled from a pack or packing column, not from the bill value. The Patanjali file does not convert at all. The output should carry each supplier's bill value as invamt and prdamt, and the maker and quantity from their own columns. Patanjali files should convert, with free quantity written as 0, since they have no such column. Wrong totals here go straight into the purchase records.

Each converter in this class reads a supplier CSV into a DataTable and writes one line per row in the fixed invoice header that starts "invno,invdt,invamt,...". Before the loop it takes a single value, rowd, from the first row, and uses it for the invamt field. At least in the Patanjali branch, it also uses it for prdamt, just before the ",6," stype. In the first converter rowd comes from dt.Rows[0]["PACKING"], and in the Swil converter from dt.Rows[0]["prdpack"]. Those are pack descriptions like "10S", so the invoice total in the output is really a pack string. That is the bug for those two paths.

The fix for them is to point rowd at the column that holds the bill value. For the first converter that is "invamt". I still need to check that its header rewrite really maps the Marg "BILL VALUE" column to invamt, and that comboItem5 and CmbMargFmcg both go through this path. For Swil it is "TAXABLE". I prefer this to computing a total from rate times qty, because the supplier's stated bill value is the figure the user reconciles against. Summing lines would also drift with discounts and rounding.

The Patanjali converter works differently. It rewrites the supplier header with a string Replace to the internal names and then reads the rows back with GlobalClass.CSVFileToDt. The rewrite leaves "brand" and "Received Qty" unchanged. The row builder, though, reads dt.Rows[a]["qty"], and the maker field probably reads an "mfg" column. So those lookups probably throw, and the import ends up "not converted". I will map brand to mfg and Received Qty to qty in the replacement header. I will leave every other name as it is, since Supplier Payable already becomes Invamt and Discount % becomes DiscPer. The header rewrite only matches the exact full header line. A file with different spacing or column order will still not match, and that is out of scope here.

The builder also reads dt.Rows[a]["free"], and the Patanjali layout has no free-quantity column at all. I considered mapping some other column to free, but nothing in the header means free goods. So I will write a literal 0 and add a comment saying why, so nobody later "fixes" it back to a column lookup.

Edge cases: rowd is still taken from row 0 only. That is fine when the bill value repeats on every line of one invoice, as these files seem to do, and it is what the rest of the code assumes. An empty file would still fail on Rows[0], which is unchanged. I should also check where the Patanjali rowd is read from. It should resolve to the renamed Invamt column, or the bill value will still be wrong on that path.

A test should import one small row per supplier format. Each row should carry a distinct maker, a quantity and a bill value. Then it should check fields 2, 8, 14 and 21 of the first data line of the output: invamt, mfgname, qty and prdamt. Each should be the bill value, the maker, the quantity and the bill value again. The test should cover comboItem5 and CmbMargFmcg with a Marg file, CmbSwil3Inv with TAXABLE set, and CmbPatanjali with the full Patanjali header. It should also assert that the import result does not contain "not converted". Putting a pack value like "10S" in the rows makes any fallback to the pack column show up at once.